Local variables that hold objects resolved from the container, or built from them, have cryptic or inconsistent names across the codebase: `_trrt`, `pcvr`, `siteedit`, `ss`, `si`, `_vcp`, and a non-ASCII `región`. This makes the code harder to read and search. They should be renamed to descriptive camelCase names that say what each object is, with no change in behaviour.

In this Webservice model method, when `xmlsoap.HasElements` is true, the code builds a `TrainingRecordRecoveryTool` and stores it in a local called `_trrt`. It then calls `ProcessTrainingRecords` on it and passes the `TrReturnValues` result to `ReportTrainingIDsResults`. The leading underscore is misleading, since that is the convention for fields such as `_containerProvider` and `_xmlLinq`. The abbreviation also says nothing about the object. I will rename the local to `recoveryTool` and update its single use. Nothing else in the method depends on the name, so the constructor arguments and the call sequence stay exactly as they are.

The same cleanup applies to the other command classes. Examples are `siteedit` becoming `worksiteSelectionView`, `si` becoming `quatetroConfig`, and `región` becoming `region`. Each rename has to cover every later use in its scope. That matters where a variable is used more than once, such as the `región` blocks and the `Add` calls. I also need to check that no new name shadows an existing field or local in the same scope. Since only local names change, no behaviour changes, and the existing tests should pass unchanged. A successful build is the main check.